The chart's drag-clamping code is hard to follow because several settings have names that do not match what they do. In the filter-shape editor, the setting that keeps band levels apart on the Y axis is called a time step. The horizontal spacing limit, the band-edge count, the band table and the gain-normalisation flag and values also carry misleading names. Anyone reading or changing the clamps has to work out the real meaning each time. Give these settings names that say what they mean. Dragging, clamping and filter behaviour must not change at all.

In this handler, every vertical clamp reads AppSettings.TimeStep. Low-pass and high-pass drag a pair of points at one level, and the band-pass and band-cut branches move outer corners 1 and 4 or centre points 2 and 3. In each case the new MouseY is held at least TimeStep above or below a level read from another point of Series[2], then written into the points that share the level. The value is a minimum gap between Y levels. It has nothing to do with time, and the comments already have to spell that out, for example "at least TimeStep above point 2".

The fix is a rename to AppSettings.MinLevelGap, carried through every clamp and every comment that mentions it. I considered adding a new property next to TimeStep and pointing only this file at it. But the name itself is the problem, and two names for one number would only add doubt about which one a reader should trust. The neighbouring code has the same issue. The horizontal drag limit FrequencyStep is really a minimum edge gap, so it becomes MinEdgeGap. EndOffset counts band-edge entries in the table and bounds which points are draggable, so it becomes BandEdgeCount. ChannelTable becomes BandTable. HasChanged and OffsetValues drive a one-time gain normalisation, so they become NormalizeGain and NormalizationValues. IsPaused becomes KeepExtraPolynomials. I'm renaming them all together so the settings class is consistent in one pass.

The clamp expressions must stay exactly the same. Each branch keeps its comparison direction, its anchor point (Points[1] or Points[2]), and the same add-or-subtract of the gap. The unequal-band case still bounds the centre by point 1 only, and its comment says so. The bandpass branch still depends on the title compared through EncodedStringTable.ReadPrefixedString(2500), and I leave that untouched. While updating the low-pass comment I notice that its worked example does not match the clamp. With point 2 at -60 and a gap of 1, the code sets any value above -61 to -61. I'm keeping this pass a pure rename and will raise that comment separately, not fix it silently here.

Other places also need to change. These are the declarations in AppSettings, wherever the level gap and edge gap are assigned or loaded, the mouse-move handler that reads the edge gap and BandEdgeCount, the table-filling code that advances BandEdgeCount in mode 0, and the marker and reset code that toggles the normalisation flag. I still need to check whether any of these names are persisted to a settings file or bound by string, for instance in designer code or serialisation. If they are, a rename could silently drop a stored value, and I would need to map the old keys.

Edge cases are mostly about missing a reference. A stray TimeStep left behind would still compile if the old member survives elsewhere, and it would then read a different number. So the old names should be fully removed, which lets the compiler catch every leftover use.

Tests should fix behaviour, not names. Take a low-pass chart with point 2 at a known level and a known gap, and drag the left pair above the limit. The pair should end exactly the gap below point 2. A drag down on the right pair should clamp to point 1 plus the gap. For band-cut, dragging corner 1 should move points 0, 1, 4 and 5 together and keep them the gap above the centre. For the unequal-band case, only the dragged outer pair should move. For the horizontal clamp, neighbours at 100 and 200 with an edge gap of 5 and a click at 103 should land at 106. These results should be identical to what the code produces today.